When a tour is saved, the header uses the open location's name for both the gallery and the layout. If the gallery has its own file, the saved tour names the wrong gallery, and loading it later may not match it up. The header should name the gallery by its file name without the extension, and fall back to the location name while the gallery has no file.

Today SaveTour allocates two BitmapNames, `folder` and `location`, and fills `location` from Module1.currentLocationName, or an empty string when that is null. It then passes that same buffer twice to Module1.SaveTour, once as the gallery and once as the layout. The gallery slot therefore never reflects currentGalleryFile, even when one is set. The simplest fix that keeps the call shape is a second 1024-byte name buffer, allocated and freed the same way as `folder` and `location`. I fill it from Path.GetFileNameWithoutExtension(currentGalleryFile) when that is non-null, and otherwise fall back to the current location expression, including its empty-string default. Overwriting `location` with a conditional isn't an option, because the layout still has to carry the location name. The new buffer must be freed on every exit, and it is only written inside the dialog branch, like `location`.

One edge case remains. If currentGalleryFile is set but has no file name part, GetFileNameWithoutExtension would probably give an empty name, and I still need to check whether that can happen. The doc comment should also say which name goes where.

A test should save once with a gallery file set and once without. It should check that the header's gallery field is the bare file stem in the first case and the location name in the second, and that the layout field is the location name both times.